The daily money reward's elapsed-time calculation is wrong. It treats every year as 365 days and uses local time, so leap years, year boundaries and daylight saving shifts can miscount how long the player has waited. The seconds count should be exact so rewards unlock at the right time.

Right now ConvertDateTimeToSeconds in dailyMoney multiplies Year by a fixed 365-day year and adds DayOfYear, hour, minute and second from whatever DateTime it gets. That count drifts. A leap year's 366 days don't fit the model, so near a year boundary, especially after a leap year, two real moments can map to seconds values whose difference does not match the real elapsed time. Because the input is probably local time, a daylight saving change also adds or drops an hour. Both errors feed straight into the daily reward timing.

I'll convert the input to UTC first. For the day part I'll use the number of whole days from DateTime.MinValue to the value's Date, times seconds per day, then add hour, minute and second as before. This gives true calendar days since 1 January of year 1. I could switch to Ticks or TotalSeconds from MinValue directly, but that would count fractional seconds, which the current sum never adds. Keeping the same shape keeps the whole-second count. The result is still a double. Values saved under the old formula won't match the new one, so stored timestamps probably need a look. ghasrManager has the same conversion and gets the same fix. A test should cross 29 February and a daylight saving transition and check that the difference equals the real elapsed seconds.